Under Mono, opening the purchase invoice from its menu item pops up an unwanted message box. The menu shows the form and then sets its MdiParent, so Load runs twice. The form should open from the menu cleanly, with no message, just as it does elsewhere.

CreateDataTableForIMEINumbers and CreateDataTableForDeletedIDs only add their columns when the table has no rows. That check assumes Load runs once. Under Mono, Load runs a second time because the menu sets MdiParent after Show. On that second pass the tables still have no rows but already have their columns, so the code tries to add the columns again. That probably throws a duplicate-column error, which surfaces as the message the tests saw. What the code really needs to know is whether the schema exists, so I'll test Columns.Count == 0 in both methods. That makes them safe to call any number of times.

I could try to stop Load from running twice, but that depends on the menu wiring and on Mono's behaviour. An idempotent guard is simpler. The column order stays the same, so the positional ItemArray reads are unaffected. The test helper that cleared boxes.Texts was hiding the message, so I'll remove that. In its place, a test should open the form from purchaseInvoiceToolStripMenuItem and assert that no message text appears.